The tab row and the panel strip each carry an identical block of wiring. Each one attaches to the main view model when its DataContext changes, subscribes to one collection's change events and to property changes, unsubscribes from the previous model, and rebuilds its buttons. The two copies differ only in which collection and which "active" property they watch. I want that shared behaviour kept in one place so the two rows cannot drift apart. Neither row should look or act any differently.

Today TabRow keeps a private _vm. Attach unhooks Tabs.CollectionChanged and PropertyChanged from the old model, hooks them on the new one, and calls Rebuild. Rebuild also runs on any Tabs change and whenever the property name equals ActiveTab. PanelStrip has the same shape, built on Panels and ActivePanel. The duplication is the problem: a fix to the detach order or the null handling would have to be made twice.

I'll pull the wiring into an abstract UserControl base. Its constructor takes the watched property name. Subclasses supply two hooks: one returns the INotifyCollectionChanged to observe, and one rebuilds given the current model, which may be null. I prefer passing the model into Rebuild over exposing _vm as protected, because the subclass then has no state to keep in sync. I use a property-name string rather than a predicate because each row cares about exactly one property. TabRow loses its _vm field, its handlers, and the System.ComponentModel using. Its constructor chains with nameof(MainViewModel.ActiveTab), and Rebuild returns early on a null vm. PanelStrip changes the same way with Panels and ActivePanel.

One subtlety is ordering. The base hooks DataContextChanged in its own constructor, before the subclass constructor sets Content. That is fine, since the event fires later. Detach also calls Source on the old model, which assumes Tabs is the same instance as when it was subscribed. It probably is, but that is worth a look. A test should pin three things: swapping DataContext stops rebuilds from the old model, a rebuild happens on collection changes and on the named property only, and a null DataContext leaves the row empty.